A point coordinate shown as text, such as "(1.5,2,3)", does not survive editing on machines whose locale uses a comma as the decimal separator. The text the editor writes is ambiguous with the commas that separate X, Y and Z, and typed values either fail to parse or come back wrong. The displayed text and the parsed input should be the same on every locale, so coordinates can be read and entered reliably.

Right now GetString formats the Point3D with String.Format and "g6" under the current culture. The setter that reads text back splits the string on parentheses and commas, then calls double.TryParse with the current culture on each part. On a German or French locale, 1.5 prints as "1,5", so the output looks like "(1,5,2,3)", and the comma-based split cannot tell separator from decimal. Parsing also expects a comma decimal, so a user who types "1.5" gets no match or a wrong number, and the code comment says failures leave the value unchanged silently.

I'm pinning both sides to CultureInfo.InvariantCulture. Comma stays the component separator and '.' is always the decimal point. For parsing I'll pass NumberStyles.Float, which accepts a leading sign, a decimal point and an exponent. That matters because "g6" can emit exponent form for large or tiny values. It does not accept thousands separators, which is fine since a comma there would already break the split. I'm not using current-culture formatting with a different separator, because that would make the text depend on the machine.

A test should run under a comma-decimal culture and check three things: GetString gives "(1.5,2,3)", parsing that text back gives the same point, and exponent values like 1e-07 round-trip.